The scene editors and the scene tree reach a ControllerScene through member names it does not offer. They need the scene's Id, its state wrappers to add to and remove from, the scene with those states applied for storing, and a group's state wrapper.

ControllerScene already holds everything the editors need. CurrentScene is the wrapped scene, and SceneStates is the ObservableCollection of SceneStateWrapper. ApplySceneStates() builds the scene with the wrappers' states applied, and FindSceneStateForGroup(g) returns a group's wrapper or null. The trouble is only the names. The editors and the tree read these through names like mfpodjstbq, fkdqoabens, lccahofhnz and lccahofhoa, which are unclear but are what the callers use.

I'll add thin members under those names that forward to the existing ones. I won't rename the originals, because other code probably depends on them, and forwarding keeps one source of truth. The collection member must return the same instance, so that adds and removes reach the real SceneStates and its change notifications. The group lookup passes a null result straight through. Tests should check that each alias gives the same reference or result as its original, including null for a group with no wrapper.